When a network security properties response contains a tag that is not a known NetworkSecurityPropertyTag, the parser leaves that tag's length and payload unread. It then reads payload bytes as the next tag and corrupts the rest of the parse. Unknown tags should be skipped cleanly so that newer devices with extra properties still parse.

Right now the loop reads a tag byte with TLVSerializer.ReadTag and checks it with Enum.IsDefined against NetworkSecurityPropertyTag. Inside that branch, known tags like MainMacAddressTag get handled, and the remaining defined-but-unused tags have their length read with ReadPayLoadLength and the stream position advanced past the payload. When the tag is not defined, nothing happens. The next iteration then reads the length byte as if it were a tag. The comment even describes this as intended, but it makes the TLV stream misaligned the moment a device sends a property this SDK doesn't know.

The fix is to add an else branch that reads the length and advances BaseStream.Position by it, the same skip used for unhandled known tags. I'm also updating the comment to match. I'm keeping the Enum.IsDefined structure rather than restructuring the loop, so the change stays minimal.

A test should feed a buffer with an unknown tag, with a nonzero payload, placed before MainMacAddressTag, and assert that the MAC address is still parsed correctly. A second case should put an unknown tag last and check that the loop ends cleanly.